The enemy code relies on bare magic numbers and vague names. The home-tile calculation divides by a hard-coded 200 instead of the map's cell size. The attack-property scaling loop assumes exactly five properties. The loot-drop flag is called "enabled" when it really marks a magic weapon. The maintainer wants this code to stay correct if tile size or the property set changes, and to read clearly.

UpdateHomeTile divides the first sprite's position by the literal 200f and truncates both components, so (450, 130) becomes tile (2, 0). That literal duplicates the map's cell width. If the map builder's cell size ever changes, enemies would compute home tiles the map no longer agrees with, and UpdateEnabled passes m_vHomeTile to MapBuilder.IsInEnabledRange. So I'll divide by Map.MapBuilder.CELL_SIZE and keep the truncation as it is. I should still check that CELL_SIZE is currently 200, so behaviour is unchanged today, and that integer or float division works out the same after the cast.

The start-level scaling loop runs i from 0 to 4 and indexes attackProps and defenseProps. Bounding it by (int)AttackProperties.MAX_PROPERTY ties it to the enum. This assumes MAX_PROPERTY equals 5 now and that both arrays are at least that long. That needs confirming, otherwise the loop changes behaviour or throws.

In the weapon drop, the local "enabled" is set when any attack property past index 0 is positive, and it is passed to loot.AddItem. Renaming it to isMagic describes what it means. Other files get the same tidy-up: named depth constants and clearer local names. A test should pin the home tile for (450, 130) as (2, 0) and check that scaling with startLevel 100 multiplies every attack property by 15.